The tournament test sets up its own game process by hand. It resets the engine loop, points GAME_DATA_PATH at a fresh temporary folder, clears the storage singleton by reflection, starts GameHost, and pumps frames in loops, each with its own ad hoc limit. The same setup is repeated elsewhere in the test suite and has drifted between copies. The test should start the game the same way the other Player-driven tests do, and wait for conditions in a single consistent way. That keeps it short and readable, and lets it pick up any fixes to startup.

Right now TournamentTests calls EngineLoop.Reset, sets GAME_DATA_PATH to a new temp directory, and nulls GlobalStorageController._instance through reflection before wrapping GameHost.Start in a using block. It then has three separate frame loops. The first waits up to Program.DefaultFrames for the Day tournament and guards against a missing GameController with HasInstance. The second waits up to 600 frames for the score to change. The third waits up to 100 frames for the leaderboard callback. The shared User class already owns exactly this fresh-device startup: it resets the engine, clears storage, runs until GameStarted, and collects exceptions. GameStartTests and EconomyWorld are moving onto it too.

I'll replace the setup with a using block around a new User, and replace each loop with User.Until and a predicate. The HasInstance check can go from the day lambda because User's constructor only returns after GameController has started. The score wait currently counts frames. I'll express it as a time budget of 20 seconds instead, so it no longer depends on frame pacing. The other two waits use Until's default budget. I still need to confirm that this default is generous enough for the tournament fetch and the leaderboard callback.

User's constructor disposes any earlier instance, so leftover state from another test can't leak in. The assertions stay the same. The Day tournament appears, the score rises by exactly TournamentPoints, and the Day leaderboard matches the Day tournament's id and holds a single row marked mine. Those are what the test has to keep pinning down.